Several places build the terminal message frame and save system settings with conversions the values no longer need. STX and ETX are cast to byte before being stored into a byte buffer. The Bluetooth and mirror-mode flags are passed through Convert.ToBoolean even though they are probably already booleans. This noise hides what the code does and makes readers suspect a type mismatch that isn't there. The framing bytes and the saved registry settings must stay exactly as they are today, just written directly and plainly.

When the send buffer is built, the code writes STX at index 0, the two length bytes, the copied data, then ETX and the LRC at the end. STX and ETX both get a (byte) cast. Those constants are probably declared as byte already, so the cast does nothing. Writing them straight into sendBytes keeps the same values in the same positions. The length arithmetic and the calculateLRC call are not touched. The related message builder has the same pattern with VAR_Command and a literal 8 in a byte array, and those casts come out too.

The settings save copies PAX_EnableBluetooth and PAX_TurnOffMirrorMode into RegistryHandler.SystemSettings through Convert.ToBoolean. That only makes sense if the source is not already a bool. If those properties are typed as bool, a plain assignment says the same thing. I still need to confirm the property types. If either one is still a string, dropping the conversion will not compile, and it must not be forced. The other fields, such as enableTraceLog, the timeouts and formatResponse, keep their Convert calls because their sources are not plain matching types. Both places that fill SystemSettings need the same edit so they stay consistent.

Behaviour should not move at all. A test should check that a framed message still starts with STX and has ETX at position length, with the LRC right after it. It should also check that saving settings with Bluetooth and mirror mode on and off writes the same registry values as before.